The generic helper in MUGameManager that searches a scene's root objects for a component uses awkward double casts through object to produce null, for both its local result variable and its fallback return. That noise makes the method harder to read and maintain. It should use plain null, with unchanged behaviour.

Right now the method gets the scene's root GameObjects and, if there are any, declares a local T initialised by casting null to object and then to T. It then walks the roots. If nothing turns up, or the scene has no roots, it returns another null cast through object to T. The casts do nothing at runtime. They only make sense for an unconstrained T, and the lookup probably constrains T to a reference or component type. I still need to check the method signature for that constraint, because a bare null assignment to T will not compile without it.

I could write default(T), which compiles even without a constraint. With a class constraint in place, though, plain null states the intent more directly and matches how callers test the result. This is purely cosmetic, so nothing else needs to change. A test should confirm the method still returns null for an empty scene and for a scene with no match, and still returns the matching component when one exists.